The arena's end-to-end test on an iPhone only covers a forced loss. It calls GameFinished(LOSE) itself and then goes through the post-battle help screen back to the board. Nothing checks that an arena battle starts its timer from the data or ends on its own when that time runs out. After a time's-up ending, the results popup will not close, so the player cannot get back to the board. The arena's battle should run its timer from its data, end as time's up, and let the results' left button return to the arena board.

Right now the test goes from the board into the battle. It checks the rulebook, the single AR01_W1 wave and the tower on towerPoint0. Then it forces MissionResult.LOSE, presses left on the results and backs out of ArenaPostBattleHelpScene. That path never lets the arena play out. The arena map the host builds probably has only the mission controller on it, so there is no timer to run out. The results popup's OnLeftButton, once finished, closes only when the result is LOSE. A TIMES_UP ending would sit there after a second press.

So I'll give the arena map what an arena battle starts with. That means the timer, the power-ups controller with a few BoosterSpawnPoint spots across the middle, the mortar with its mark prefab, the death mark and the crowd's audio. I'll also widen the popup's dismiss check from equal to LOSE to not equal to WIN. I prefer that to adding TIMES_UP as a second case. Every non-win ending shows the you-lose panel, and the doc comment should say loss or time's up. A win keeps its own path.

The test then stops forcing an outcome. Right after the tower check, it asserts that EventArenaTimerController.instance.timeLeft equals arenaControlVarsDM.arenaInitialTimeLimit. It runs until isMissionEndRequestCompleted, with a budget of 200 * 60 frames. That assumes the data's time limit fits inside it, which I should confirm against the shipped data. The data has no special wave, so the ending should be TIMES_UP in reportGatherer.mResult, not a loss.

One edge case is the popup's animation. Pressing left before the left button's slider reaches End could hit the skip branch instead of the close one. So the test waits on leftButtonSlider.currentState == End, then presses left once. It should land on PreBattleArenaBoardScene with no engine exceptions. The help scene is no longer part of this path, so the test's name and comments should describe the timer ending.